Several test classes each carry their own way of reading the game's internal pet state and of setting up the choice dialog. PetTests has private helpers for the pet dictionary, team lookup, team pet list and choice window. GameWorld and ItemTests write the same reflection out inline, and EquipTests builds its own SystemMsgChoice with different child names and cleanup. These copies can drift apart, and every new test has to copy them again. The wanted outcome is one shared way to do each, used by all of these tests, with test behaviour unchanged.

PetTests reads PetTeamManager through reflection because the manager is internal to the game's assembly. It has three private statics for this. PetDict casts the "PetDict" field to Dictionary<int, PetData>. TeamOf indexes the "TeamList" field as an IList. TeamPets casts a team's "PetIndexList" to List<int>. A fourth private static, PlaceChoice, builds an inactive SystemMsgChoice with a Label_Msg label and a Background sprite, then toggles it active and inactive so Awake runs and the window registers for its message. GameWorld's pet-loading wait spells out the same field reads inline with IDictionary and IList casts, and ItemTests does the same for the pet dictionary.

EquipTests has its own choice setup. Its label is named "Text", its Background sprite is parented to the choice object, and it leaves the object active. Its cleanup only deactivates the object. Having two recipes for one dialog is exactly the kind of drift I want to remove. The reflection helpers are spread the same way, so I am consolidating them too.

I'll move all four helpers into GameWorld as public statics, keeping their bodies the same. GameWorld already owns PetTeam, Field and Ui, so the helpers fit there and every test class can reach them. Inside GameWorld they call Field and Ui directly. TeamOf has to fully qualify System.Collections.IList, because GameWorld's own inline code already spells it that way and I shouldn't assume a using directive is there. PlaceChoice gets a comment saying it mirrors the scene: the window registers on Awake and opens itself. A base test class would be the other option, but GameWorld is a static class the tests already call everywhere, so a single home there is simpler.

Next I update the callers. Every PetTests use of PetDict, TeamPets, TeamOf and PlaceChoice gets the GameWorld prefix. GameWorld's load wait becomes PetDict().ContainsKey(dbid) and TeamPets(used).SequenceEqual(...), and ItemTests uses GameWorld.PetDict().ContainsKey. Switching from IDictionary.Contains to ContainsKey on a typed dictionary gives the same result for an int key.

EquipTests changes behaviour slightly. The shared helper names the label "Label_Msg" rather than "Text", parents Background to null, and ends with the window inactive. That test listens for the open-message event, and the window should open itself on that message, so starting inactive probably matches how the scene behaves. I still need to check that its assertions don't rely on the label's name or on the window being active from the start. Its cleanup should now destroy the choice object instead of deactivating it, which matches what PetTests already does.

No new test is needed, since this is a pure move. The existing suite is the check. In PetTests, the team save and leader test, the friend-page icon check, sell, replace and element pill, evolve and feed should all pass as before. The pet-loading wait in GameWorld should still wait for both the dictionary entry and the team order. In EquipTests, the reset flow should still see its prompt through the shared choice window.